Capacitor library chips do not work in a simulated circuit. Their companion-model stamping is tied to the old CirSim simulator rather than the Simulation that wire-level simulations use, so a capacitor charged through a resistor never behaves like an RC circuit. Capacitors, and crystal oscillators, which are built on the same capacitor model, should stamp into whichever simulation is actually running and charge realistically.

Today the capacitor helper's Stamp and DoStep take a CirSim, and the capacitor element and CrystalOscillatorElm pass their Circuit property. When the chip is driven by a Simulation built from a list of wires, the companion model (a resistor in parallel with a trapezoidal current source) probably goes to the wrong place. I plan to widen both parameters to SimulationBase and have the elements pass their Simulation property. That fixes every caller of the shared helper at once, which is better than adding a second overload and leaving the crystal oscillator on the old path. I still need to look for any other callers of Stamp or DoStep that pass a CirSim, and I need to confirm that CirSim itself derives from SimulationBase.

The test builds a 3 V AABattery, the library Resistor and Capacitor chips, and wires them in series. It then runs a Simulation with its second constructor argument set to true. With 10 µF through 1 kΩ over one update of a sixtieth of a second, the capacitor voltage should be about 2.43 V, which is 3 × (1 − e^−1.67), checked to 2 places. After ten more updates it should settle at 3 V, checked to 3 places. Those two checks confirm both the time constant and the final charge.